The message-map tests call Module1 helpers by short opaque names: bpo, bta, bsx, bpl and bsy. A reader can't tell which one compares iterators, which one reads a node, which one advances, and which one builds an iterator. The same helpers are being given descriptive names throughout Module1, so these tests need to call them by names that say what each one does to the message map's iterators. That keeps the tests readable and lets them compile against Module1. The tests' behaviour and assertions must not change.

The message-map tests walk a std.ce map and check bound lookups using five helpers with opaque names. bpo compares two const_iterators. From its body it matches only when both belong to the same non-null container and point at the same node. bta returns the node behind a const_iterator, and the tests read the key at offset 12 and the string at offset 16 from it. bsx advances a mutable iterator. bpl initialises an iterator from a node and the map. bsy does the same for a const_iterator.

Elsewhere in Module1 these helpers take descriptive names: bpl becomes InitMsgMapIterator and bpo becomes MsgMapIteratorEquals. The tree and vector tests are being updated to their matching names in the same way, for example SetConstIteratorIncrement and StringTreeIteratorEquals. Once the old names are gone, these tests stop compiling. So I update every call site in Walk and in the bound tests to the new names, following the MsgMap prefix already used: MsgMapConstIteratorNode for bta, MsgMapIteratorIncrement for bsx, and InitMsgMapConstIterator for bsy. I still need to check that those last three are declared under exactly these names in the other Module1 partials I haven't opened yet.

I'm not adding wrapper aliases or keeping the old names around. Two names for one helper would defeat the point, and the other test classes are switching outright. The arguments stay exactly as they are, including the casts from iterator to const_iterator and the raw reads at offsets 4, 12 and 16. Only the called names change.

No new tests are needed. The existing assertions already pin the behaviour down. Walking the map must yield "1:one", "3:three", "5:five", "5:five again", "9:nine" in order, so duplicate keys keep their insertion order. LowerBound for 4 must land on key 5 and equal UpperBound. LowerBound for 10 must equal an end iterator built from the head node. If all of these still pass after the rename, the renamed helpers are the same functions as before.